The send-mail callback in the mail page view model names its result parameter `x`. This is a single letter that says nothing, and it is read in many places: the auth check, the no-network branch, the server-error address search, the raw error message and the success branch. Give it a descriptive name so the handler reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same.

SendMailCallback takes a CallbackResult<string> named `x`. First it clears IsHideSIP and dispatches the reset of InProgress and the IsSendButtonEnabled notification. After that, `x` is used in every branch. It goes to AuthChecker.CheckNoAuth. Its Result is compared with NoNetwork, ServerError and Successful. Its ResultObject is checked with IsNullOrWhiteSpace, searched with GetEmails, and shown in a MessageBox inside a dispatched lambda. With a name like `x`, a reader has to look back at the signature to learn what it is. I'm renaming it to `result`. That matches the type and reads well next to the `Result` property it exposes.

This is a pure rename inside one method. No public surface changes, because the method is private and callers pass it as a delegate, so a parameter name doesn't matter to them. I need to catch every use, including the one captured in the BeginInvoke lambda, or it won't compile. The only awkward spot is `result.Result`, which is a bit repetitive, but it is still clearer than `x.Result`. A longer name like `callbackResult` would only make the lines longer. The early-return order and the button re-enable before any check stay as they are. No new test is needed beyond what already covers the callback paths. A build plus the existing send-mail behaviour on auth failure, offline, server error with and without addresses, and success should come out unchanged.